When a unit is created after a vertical or non-vertical previous segment, the new entity's recorded location is chosen by a separate conditional instead of the position actually used for placement, so the two can drift apart. The service space parameter is also set through a needless string parse. The entity should reflect where the unit was placed.

Near the end of the creation method, the entity's location comes from a fresh ternary on isPreviousVertical, picking newestPosition or previousPosition. That repeats a placement decision that placementPosition, which is already in scope, probably represents. Even if the two agree today, keeping both copies invites divergence. Passing placementPosition straight to CreateEntityFromFamilyInstance ties the entity to the point the family instance was put at. swapConnectors stays keyed on isPreviousVertical, as before. I still need to check how placementPosition is computed, to confirm whether this changes behaviour in either branch.

Separately, serviceSpaceParam.Set(int.Parse("0")) is just an awkward spelling of the int overload with zero. Writing Set(0) keeps the same overload, the same value, and the same read-only guard. The joiner and duct repositories carry the same pattern and get the same cleanup. A test should assert that, for both isPreviousVertical cases, the created entity's location equals the placement position and its connectors are swapped only in the vertical case.